When a collage is enabled from an off state and the user then reverts the change, collage is not turned back off. The display page's device controls also still reflect the reverted state. Reverting should restore the collage-off state and refresh the controls so the page matches the restored configuration.

In the revert path, when the collage window exists, I copy previousCollageconfig into selectCollageconfig and call OnApply. When collage was off beforehand, the saved config carries the "get" operation, COLLAGE_OPERATION_GET. Re-applying a "get" is not an instruction to tear the collage down, so the enabled collage probably stays. The fix: when the saved op is GET and the current op is not GET, I set the staged op to COLLAGE_OPERATION_DISABLE before applying. This only works if currentCollageconfig.dwCollageOp reflects what was last applied, so OnApply also has to copy the staged op into currentCollageconfig after SetCollageConfiguration. Otherwise current would still read GET and the check would never fire.

After reverting, I also call InitDeviceControls(0, false) before OnDisplayProfilesCancel, so the controls are rebuilt from the restored configuration instead of the reverted one. A test should cover three cases. First, enabling collage from off and then reverting should leave collage disabled. Second, reverting when collage was already on should not disable it. Third, the device controls should match the restored topology after the revert.